The auto-closing message box can close the wrong window. Its timer finds the box by caption alone, so any window with the same title can get WM_CLOSE. The timer also stays alive when the user closes the box early, and can close an unrelated window later. The timed close should only ever hit the message box it was started for.

Right now the constructor starts a one-shot System.Threading.Timer and then calls MessageBox.Show, which blocks. When the timer fires, OnTimerElapsed calls FindWindow(null, _caption), sends WM_CLOSE to whatever it finds, and disposes the timer. That gives two faults. The lookup matches any top-level window with that title, not just a message box. And if the user dismisses the box before the timeout, the timer is never disposed until it fires, so it can close a later window that shares the caption. I will pass the dialog class "#32770" to FindWindow so only dialog-class windows match. I will also dispose _timeoutTimer right after MessageBox.Show returns, so a box closed early leaves no pending timer.

The dispose in OnTimerElapsed stays in place, because the box may still be open when the timer fires. Calling Dispose twice on the timer is harmless. The class filter still matches another dialog with the same caption. That case is narrower, but it is not fully ruled out. A test should check two things: a same-titled non-dialog window survives the timeout, and closing the box early means nothing is closed afterwards.